When several soft-menu items are selected and dragged at once in the advanced config view, only some of them move. Dropping them on empty space in another list, or at the end of the same list, leaves items behind. Dropping onto an item can also go wrong. The lists are single-select in the designer, but the drop code is written for a selection of several items, so it should handle one. Every selected item should end up in the target list, in order. None should be left in the source list or lost.

In the drop handler, each branch that handles a drop on empty space loops over `lvDDSource.SelectedItems` by index. On each pass it clones the item, inserts the clone at the end of the target, and removes the original from `lvDDSource`. Removing an item also takes it out of `SelectedItems`, so the collection shrinks under the index. With two items selected, the first pass removes item 0, the old item 1 becomes item 0, and the loop ends. The branches that drop onto an item already copy the selection into an array, `array` or `array2`, first. Their loop bounds, though, still read `SelectedItems.Count` live. Once the loop body starts removing and inserting items, that count drifts away from the snapshot. The loop can then stop early, or index past what the snapshot holds.

The fix is to use the snapshot in all of these places. For the empty-space branches, I copy `SelectedItems` into a `ListViewItem[]` with `CopyTo` before the loop. I then clone and remove through that array, so removing an item no longer shifts which item is processed next. For the branches that drop onto an item, I only change the loop bound to the array's length, because their bodies already read from the array. I could instead loop backwards over the live collection, but that would reverse the order of the dropped items. It would also still depend on how `SelectedItems` reacts to the clones being inserted in the same-list case. A snapshot avoids both problems.

A test should turn on `MultiSelect`, set `lvDDSource` to the source list, and call `SoftMenu_DragDrop` with screen coordinates. It should cover four cases: dropping onto an item of another list, onto empty space of another list, onto empty space of the same list, and onto an item of the same list. For empty space the test can check the exact order. For a drop onto another list's item, comparing the sorted contents of both lists is enough to show that nothing was lost or duplicated.